When a tardy is marked and then Undo Last takes back its Tardy norm, unticking the tardy afterwards takes one off the Tardy norm count a second time, so the count ends up one too low. The student should still show as tardy, and each tardy should be counted off only once.

Today the undo routine in this file resets the student's row: it restores DtStudStr column 7, zeroes DtStudInt column 27 and refreshes the label. For rule 33 it presumably also takes back the norm in DtPoints column 33, but it leaves the tardy mark in DtStudInt column 14 at 1. When TmiTardy_Click then unticks, column 27 is no longer 33, so it falls into the plain branch and subtracts from column 33 again. I could clear column 14 on undo instead, but that would also drop the minutes-late bookkeeping and the tardy status, which Undo Last should not touch. So I mark an undone tardy as 2: still tardy, but the norm is already taken back.

Every place that treats 14 = 1 as "is tardy" has to become <> 0. That means the tardy list built here and TmiTardy.Checked elsewhere. TmiTardy_Click subtracts only when the mark was 1. A test should tick tardy, run Undo Last, untick, and then check that the count in column 33 is 0 and column 14 is 0.